The BogShot1 mission intro crashes when the scene has no ObjectiveDestructableBehaviour. The mission setup already returns early in that case, but the civilian intro coroutine still reads the objective's name and throws a null reference. The intro should play through normally without an objective: the two speakers talk, the bubbles clear and the civilians are released. Only the look-at behaviour is dropped.

During setup, BogObjective is found with FindObjectOfType. If it comes back null, setup returns before freezing civilians and before the look-at setup, and the comment there admits the intro still reads BogObjective.name. OnMissionCivilianIntro calls civLookAtObject for char_1 and char_2 with BogObjective.name in two places: once at the start and once after the second speech line. With no objective, the first of these dereferences null. The coroutine then dies before the speech, the WaitOrSkip pauses, NarritiveSpeechBehaviour.removeAll and the civilian release that follow. I'll wrap each pair of look-at calls in a null check so the rest of the sequence runs unchanged. I'll also update the setup comment so it says the intro skips its look-at calls too.

I thought about returning early from the coroutine (yield break) when the objective is missing. That would skip the dialogue and the cleanup, which is worse than just losing the look-at. Failing loudly in setup would also block playing the scene without an objective, which the early return there seems meant to allow. One quirk remains: without an objective, setup skips the freeze call, so the other civilians are never frozen during the intro. That is existing behaviour and I'm leaving it alone. A test should run the intro with no ObjectiveDestructableBehaviour in the scene and check that it reaches speech removal without an exception. It should also check that with an objective present, both speakers still get the look-at calls at both points.